The three item-recovery methods in the email recovery code hold the two tables that `recoverItem` hands back in locals named `dTemp64BitMessageDataTableObj` and `dTemp64BitMessageDataTable`. The names suggest both tables are tied to the 64-bit reader, but the 32-bit reader fills them too. They also say nothing about what each table holds. That makes it easy to pass the wrong table to an item wrapper and hard to review the code. The locals should carry names that say what each table contains, and recovery behaviour must stay exactly the same.

Three methods share the same shape. One recovers the first entry and sets `m_LastEmailIndex` to 1. One recovers the next entry through `m_LastEmailIndex++`. One recovers the entry at `p_Index`. Each declares two `DataTable` locals and a `DataRow`, sets them to null, and then calls `recoverItem` on `m_PSTReader64BitObj` if it exists, or else on `m_PSTReader32BitObj`. That call fills the row and the two out tables. The value of `p_iMailItemType` then picks the wrapper. `EmailItem` and `AppointmentItem` take both tables. `ContactItem`, `NoteItem`, `TaskItem`, `JournalItem` and `DistListItem` take only the first one.

The problem is only the names. "64Bit" is simply wrong on the 32-bit branch, which writes into the same variables. "MessageDataTableObj" and "MessageDataTable" differ by a suffix that means nothing, so a reader cannot tell which table holds what. Read together, the call sites and the existing comment ("Mail and appointment items take both") suggest the first table holds attachments and the second holds recipients. Single-table items like contacts and notes can have attachments but have no recipient list, which fits that reading. I still need to confirm it against the out-parameter order of `recoverItem` in both readers and against the parameter names of the `EmailItem` and `AppointmentItem` constructors before I commit to `dTempAttachmentsTable` and `dTempRecipientsTable`.

I am keeping this to a rename of locals. The three methods are clearly near-duplicates, and pulling the recover-and-wrap logic into one helper is tempting. That would change control flow, including where the cursor moves and which index is read after the increment. It deserves its own review. Renaming the out parameters in the reader classes would also be reasonable, but it touches other files. Out arguments bind by position, so the local names can change without any edit there. I am also leaving the existing comments alone. They describe behaviour, not the old names, so they stay correct.

The edits have to be complete and consistent within each method: the declaration, the null initialisation, both `recoverItem` calls, and every constructor argument. Every single-table wrapper must receive the attachments name, and only the email and appointment wrappers get the recipients name. If I swap even one of these, the code still compiles, because both are `DataTable`, but the wrong data goes to the wrapper. That is the main risk, so I will check each wrapper call against its constructor signature. Both locals still start as null and are always assigned by the `out` call before use, so definite assignment does not change.

Nothing outside these methods should need to change. The fields `m_allMails`, `m_LastEmailIndex` and `PSTReaderManager.m_dTblMailObj` keep their roles. Early `return false` on a failed recovery still leaves `p_GenericObj` as it was, and leaves the cursor as it was except in the next-entry method, where `m_LastEmailIndex++` has already run.

Since behaviour must not move, a test should pin the current results rather than the names. For a store read through each reader, recovering a mail item should give an `EmailItem` whose attachment and recipient data match what `recoverItem` produced, in the right slots. An appointment should behave the same way. A contact, note, task, journal entry or distribution list should get only the first table. The test should also cover all three entry points: first, next via the incremented cursor, and by index. It should check that `m_LastEmailIndex` moves as before, including when the item type is not recognised.